An exclude (or include) region filter like "=A1:C2", which gives no sheet name before the "=", makes the comparison fail with an error instead of running. A filter that names no sheet should simply be ignored, so the compare stays valid and reports its differences as normal.

In SetRanges, every entry in filter_IncludeRange and filter_ExcludeRange is tested with filter.SheetReg.IsMatch(m_oWS.Name) before its range text is evaluated inside a try block. When the region text has nothing before the "=", SheetReg probably ends up null, so IsMatch throws. That call sits outside the try, so the exception escapes and the compare fails. The doc comment already says a filter whose range cannot be evaluated is skipped quietly, and a filter with no sheet fits that same idea.

I could move the match inside the try. But that would also swallow other faults, and it would hide why the filter was skipped. A plain null check on SheetReg, added to both the include and exclude loops, is narrower and says what it means. I'll update the doc comment to cover the no-sheet case. The test sets ExcludeRegions to "=A1:C2" and asserts that IsValid is true and that NumOverallDifferences is 8, so the filter has no effect.